When polling SMS from the TDC server, one message that fails to convert or deliver stops the whole batch. The later messages in that poll never reach the core. Each bad message should be reported, and the rest of the batch should still be delivered.

Right now the polling loop walks through smsMessages. For each one it calls Conversion.SmsConverter.ToOzConnectionSMS and hands the result to SmsServer.MessageReceived. Nothing inside the loop catches anything. A throw from the converter or from the core leaves the loop, and every message after it in that batch is lost for this poll. The comment above the loop even says so: earlier messages are delivered and the rest are not. Whether the server hands those lost messages out again later still needs a look, but I shouldn't count on it.

I'll wrap each iteration's convert-and-deliver in its own try/catch. The failure gets reported through TDCError.Report with ReportType.OZ_EXCEPTION and the exception message, and the loop goes on to the next message. A single try around the whole loop wouldn't help, because it would still stop at the first failure. The `polled` count is added before the loop, so it still counts failed messages, which is fine. I'll rewrite the comment to match. A test should feed a batch with one bad message in the middle and check that the others are delivered and one exception is reported.